The powerup spawner quietly hides setup mistakes. A missing prefab or a prefab without a Powerup component just gives no powerup, and a lost instance gets rebuilt on respawn. Each spawner should always own one powerup made at start, and setup errors should show up at once.

Right now Start calls Spawn only when obj is null. Spawn returns early if prefab is null, and it sets spawner only if a Powerup component is found. Destroy returns when obj is null, and the respawn check calls Spawn again if obj has disappeared, or else moves obj back to the spawner's position before reactivating it. All of this makes a misconfigured spawner look like it works: it simply never has a pickup. Callers such as the status dump, which reads s.obj.name for every ObjectSpawner, and the tests that read Spawner(...).obj, assume obj is always there. I'm folding Spawn back into Start so it always instantiates, parents the object and sets spawner. Then a missing prefab or missing Powerup throws right away instead of failing later.

Destroy keeps only the activeInHierarchy check, and the respawn just reactivates obj. I'm dropping the position reset because the object is a child of the spawner and probably never moves, but I'll check that Powerup code doesn't move it. A test should show that walking over a pickup hides it, that it stays hidden just before respawnTime, and that it is active again just after.